The proforma screen lacks test coverage for costing a line. When the user clicks a line in the billing grid, its production cost rows should appear. After a cost is entered, it should be saved and counted in the total costs box, and the line's unit price should become total cost divided by quantity. Setting a profit margin should update the subtotal and save that margin on every cost row of the line.

The existing proforma tests cover saving invoices and their detail lines, but nothing pins down the production-cost flow. In that flow, clicking a cell in dgvFacturacion fills dgvCProduccion with the cost rows for that service. Typing a cost writes to VTCProduccion, sums into txtTotalCostos, and derives the unit price in the grid's price column. Typing into txtMGan then applies a margin to the subtotal. I want a test that fixes this behaviour before anything in it changes. The test first grants access by inserting an STNivelSeguridad row for interface 53, which is probably what the proforma screen checks. It then reuses the Llenar and Teclear helpers that the earlier tests already use.

Clicking the grid cell is awkward, because DataGridView has no public way to raise Click. So I call the protected Control.OnClick through reflection on column 6 of the first row. The test needs these assertions. The first cost row shows PAPEL1. A cost of 800 is persisted and reads back as 800 through a numeric cast, and the total box shows " 800.00" with the leading space included. The price cell becomes 200.0, which is 800 divided by a quantity of 4, so Llenar presumably fills a quantity of 4 and the assertion message says so. After a 25% margin the subtotal text is "1000". Finally, all 15 cost rows for service '001' carry Margen 25, so the margin is written to every row of the line and not only to the one that was edited.